In the FatturePA form, a PdA that has been archived cannot have its archiving undone from the PdA tab, although the index (iPdA) can already do this through Annulla Archiviazione iPdA. Users need a way to reverse a PdA's archiving. It should be allowed only while the PdA is archived and not yet closed.

The PdA tab shows its progress through checkboxes. CheckBox68 reflects the archived state and CheckBox69 a later stage, probably the PdA being closed. The Annulla Archiviazione iPdA handler already covers this for the index. For the PdA itself there is no handler for Button93, so nothing on the form undoes archiving. I'll add a Button93_Click that follows the index's pattern. It warns and exits when CheckBox68 is unchecked ("non è stato Archiviato"). It also warns and exits when CheckBox69 is checked, because then the PdA is further along. Otherwise it calls CancArchiviato and then aggiornaCheck so the checkboxes are refreshed. I'm reusing CancArchiviato instead of writing new SQL. I still need to check what it clears.

The test should set Firmato, Marcato and Archiviato to 'SI' and NomeArchivio to 'Disco 1', select the row in DataGridView24, click Button93, and expect no messages. It should then check that CheckBox68 is unchecked and that the row ends up with Archiviato 'NO', an empty NomeArchivio, and Marcato still 'SI'.